The Staff pages trigger compiler warnings for fields and locals that are never assigned or never read, plus redundant calls. This clutters builds and hides warnings that matter. Clear this dead code across the pages without changing what any page does.

This page declares My_ID, which its own comment says is never assigned here. It also declares SuccessMessage and ErrorMessage, which this class probably never reads. The compiler flags the unassigned field, and the unused strings are clutter that suggests behaviour the page does not have. In Choose1, DDL.SelectedValue is already a string, so the ToString() call does nothing. I will delete the three fields and the redundant call. The same cleanup applies to the other Staff pages: dropping unused locals, removing variables from catch clauses that never use the exception, and simplifying Convert.ToInt32 arguments.

Before deleting each field, I still need to check for references elsewhere in the class and in the markup. That matters most for the message strings, since another page in the project does use its own copies through RegisterStartupScript. Session["Cont"] stays a string, so filterCont.aspx reads the same value. The Response.Write just before the redirect is still never seen, but it is left alone in this change. A test should confirm that choosing a contributor still stores the selected value in Session["Cont"] and redirects to filterCont.aspx, and that the project builds with fewer warnings.